In the web shop release flow, one member can interfere with another member's pending pictures. Another logged-in member can upload under someone else's user id, so that picture ends up on the victim's product. They can also delete a picture the victim has uploaded but not yet released. Each member should only be able to add to and remove from their own pending pictures.

Right now `UpLoad` takes the owner key from the posted `userId` field. `DeletePic` removes the image files for any id it is given. So the release test only proves the happy path. It checks that the kept picture shows up on the details page and that the dropped one doesn't. It never involves a second member. I'm changing the controllers so that uploads are keyed by the logged-in user, and deletes are ignored unless the id is in that user's pending list. The test has to pin both behaviours down.

In `ReleaseSavesEverySizeAndTheRemainingPictures` I add a second member, `stranger`. That member uploads a JPEG while posting the owner's key, which I probably get from the form through `UserKey(form)`. They also post `DeletePic` for `kept`. Afterwards the big file for `kept` must still be on disk. The real owner then deletes `dropped` and releases as before. The final check should be exact rather than "contains / doesn't contain", because a stranger's upload wrongly attached to the owner would still pass a plain contains check. I match every `upload/big/<digits>.jpg` on the details page and assert the list is exactly `kept`. That relies on names being digit timestamps with a .jpg ending, which the generated names probably are. The check needs `System.Linq` for `Cast` and `Select`.